Clicking a drive control in the DriveWatcher2 window does nothing. Each drive entry shown on the form should respond to a click, including drives that appear after the list is rebuilt. That way the user can act on a specific drive straight from the display.

Right now the form builds a DriveControl for each enumerated drive in two places. One is the initial population, which sets Location to 8, 20 + i * DISK_SIZE. The other is a later rebuild path that recreates the controls array. In both places the control gets its BackColor and Enabled set, and in the rebuild path also its Parent, but no Click handler is ever attached. That is why clicks are ignored. The fix is to subscribe a form-level handler, clicked, to each control's Click event right after it is constructed. It has to go in both creation sites, or drives that appear after a refresh would silently lose the behaviour.

The handler method itself still has to be written in the form. It can probably tell drives apart through the sender, since each DriveControl is built from enums[i]. One alternative is to handle clicks inside DriveControl itself, but I prefer the form-level handler because the form owns the drive list and refresh logic. I should also check that the old controls being replaced are disposed or removed, so stale subscriptions don't linger. A test should confirm that clicking a control after a rebuild still fires the handler exactly once.